When the server's reply can't be parsed or checking it fails, this request method throws before it ever closes the HTTP response. The connection stays open, so later requests can stall. The response should always be released once its body has been read.

Right now the method reads the whole body with `sr.ReadToEnd()`, unescapes it into `resString`, and parses it with `JObject.Parse`. Only after that, just before `return resString`, does it close `sr`, `stream` and `response`. If the parse throws, or anything between the parse and the return fails, those three closes never run. Callers elsewhere now catch exceptions and keep running, so each failure probably leaves an HTTP connection undisposed. Once enough of them pile up, new requests to the same host can hang.

Nothing after `ReadToEnd` needs the stream, because the body is already a string. So I'll close the reader, stream and response immediately after reading, and remove the closes at the end. I'm not wrapping everything in `using` blocks: it would restructure the whole method, and the early close already takes the exception path from parsing and validation out of play. A test should feed a malformed body, let the parse throw, and check that later requests still complete instead of blocking.